Voice messages in conversations cannot be played. Today the player window can only start a shuffled run through the user's own audio library. Users should be able to click a voice message and hear it in the existing player window as a single track, starting at that track rather than a random one. Whatever was playing before should stop.

At present, PlayRandom fetches the user's tracks through ApiClient.CurrentClient.Audio.Get(). It builds a BassPlayer over them and calls NextTrack(True, True), which probably picks a random track. It then stores the player in OtherApi.BassPlayer1, binds it to My.Windows.WindowPlayer, registers the waveform timeline and shows the window. None of this can be reached with a list I supply, and it never stops a previously running BassPlayer1. A second start would probably leave two engines playing at once. I'll pull the setup into a shared Play(tracks, shuffle) so that PlayRandom and a new voice-message command both use it.

When shuffle is false I open index 0 directly instead of calling NextTrack. For a one-track list the result is the same, but it states the intent. Before creating the new player I call Stop on the current BassPlayer1. The command wraps an audio_msg as an audio using link_mp3 and the isAudioMsg flag, which probably has to exist on the audio type. That needs checking, along with the XAML binding. A test should confirm the old player stops and that the non-shuffle path starts at track 0.